The ColorInterp component fades a target object in and out by walking over every material on its renderer, but all of those loops use a counter named `obj`. The name suggests the loop steps through game objects when it actually steps through material slots on a single renderer, which is confusing when reading or changing the fade logic. The loop counters should be named for what they actually index. Behaviour must not change in any way: the same shaders and colours go onto the same materials, and the fades run with the same timing as now.

Right now FadeOutObject and FadeInObject each run a for loop from zero up to, but not including, the length of targetObject.GetComponent<Renderer>().materials, and set every material's shader to _shaderTriggered. Further down, the update path works out an interpolated colour from _startColor and targetAlpha. Instead of a loop-scoped variable it declares one `int obj` up front, and then reuses that same variable in three loops. The first loop writes the lerped colour to every material. Once _timeLeft is clamped to 0, the second loop sets each material's alpha to targetAlpha. The third runs only when targetAlpha == 1 and puts _shaderDefault back on each material. In all of these loops `obj` is an index into the materials array and nothing else.

The problem is only the name. `obj` makes a reader think the loop iterates over objects, perhaps several targets, when targetObject is a single object and the loop walks its material slots. Because the counter in the update path is shared across three loops, the misleading name spreads over a large stretch of code. I'll rename it to materialIndex everywhere it appears. That covers the two loop-scoped counters in FadeOutObject and FadeInObject, and the shared variable together with every one of its uses in the update path.

I could go further: store the renderer or its materials array in a local, turn the loops into foreach, or give each loop in the update path its own scoped counter. The first two change behaviour a little, or at least how often the code calls GetComponent and the materials getter, and so each would need its own review. I'm keeping this to a pure rename. The declaration of the shared counter stays where it is, so the loops keep exactly their present shape. The comparisons (strictly less than the array length) and the targetAlpha == 1 condition stay as they are.

The edge cases are those of any rename. Every read and write has to change together, and the new name must not shadow or collide with any existing field or local. I should check that the class has no member already called materialIndex. Nothing outside this scope can refer to these locals, so no other file needs touching. No test needs to check anything new. The existing fade-in and fade-out behaviour (shader swap at the start, alpha reaching targetAlpha at the end, default shader restored only when fully opaque) should work the same as before, and a clean compile is the main check.